In the DatalienSpyV3 test scene, a building's place is its selectable highlight sprite, and the game fades that highlight out. A tap on a place probably stops landing once it fades. Each place should stay tappable over a building's size whatever the highlight looks like.

Right now the scene setup takes each entry of listObjectHeightsHighlightSelectable, positions it at objectHeightsFirstPosition plus objectHeightsOtherPositionOffset times i, and makes it tappable with DrawnTappable at 300 by 300, wired to TapOnHeight1 to 3. So the sprite the game fades out is the thing the player has to hit. Once its alpha drops, the hit area probably goes wrong with it. That couples the tap target to something the game code animates. I could try to keep the highlight from fading in the scene, but that would misrepresent the game.

Instead, each place becomes its own child transform, Place0 to Place2, under the game. It holds a 300 by 300 BoxCollider and the Tapped wiring. The highlight is reparented into it and sized to 300 by 300 with SetDimensions, so the highlight stays drawn where it was. The place has no sprite of its own, so nothing the game does to the highlight should change the hit area. I should still check that nothing else in the game expects the highlight's parent to be something in particular.

The test's tap helper has to follow the change. It finds the highlight by the building's height through listObjectHeights, then taps its parent with the off-centre aim. It asserts that UICamera.hoveredObject is that parent place. This checks that an off-centre tap lands on the place itself and not on the highlight.